When a run ends and the player starts a new game, the ramped-up spawn limits from the previous run carry over. After a long run that reached three jeeps at a time, the next game starts just as hard instead of back at one jeep. Each new game should start from the beginning difficulty. A test should guard this.

The level reset code already clears per-run state such as mFighterFirstSpawn, mBomberFirstSpawn, the player's super-speed flag and mInvulnurableUsed. It leaves the difficulty progression alone: the current jeep, motorcycle, fighter, bomber, land mine, barbed wire, quicksand and rocks limits, the two spawn-increase counters and mMinSoldier. Those values grow during a run and stay at their grown values for the next one. I am putting their starting values into that same reset path rather than rebuilding the level object, so everything else the reset handles keeps working as it does now. The starting values should match what a fresh level uses, and that still needs checking against the constructor or initial values.

In the end-to-end test, I set mCurrentJeepLimit to 3 together with the long run distance and zero health. Then, after the high score screen returns to the main menu, I start another game and move through the comic strip. There I assert that the limit is 1 again. After that I quit through Escape, Up and Enter and assert the menu state, so the existing save-file checks that follow still run from the main menu.